The dice scoring processor has only a couple of tests, such as the one that checks a roll with no scoring dice gives no best match set. Nothing pins down how each scoring combination is valued. I want coverage showing that every combination is recognised and scores the expected points: single 1s and 5s, three or more of a kind, three pairs and the straight. Each should claim all its dice, and only the straight should earn a bonus. Four of a kind plus a pair must not count as three pairs. Without this, a regression in scoring would go unnoticed.

The existing tests here only confirm that a hand like 2, 3, 4, 6, 6, 3 has no scoring combination and that GetBestScoringMatchSet returns null for it. How the processor values each recognised combination is untested: what it picks as the best set, which dice a match claims, and what GetBonusScore adds. I want a table of hands where each hand is exactly one combination. For each, I assert a single match of the expected Combination type, that its Dice are the whole roll in any order, its Score, and the bonus.

A theory with InlineData fits this better than one fact per hand. The cases are a single 1 (100) and a single 5 (50). Then MoreOfKind at three, four, five and six dice: 1,1,1 is 1000, 3,3,3 is 300, four 4s is 800, five 6s is 1800, and six 2s is 800. Then ThreePair at 750 and Straight at 1000, with a 1000 bonus. The bonus is expected to be zero everywhere except the straight. Comparing sorted dice avoids relying on the processor's ordering. The straight input is deliberately unsorted.

One edge case needs its own test. The roll 1,1,1,1,2,2 has three "pairs" if you count the four 1s as two pairs. The expected best set is a single MoreOfKind worth 2000, and the 2s are left unscored. A test should pin down that the processor doesn't fold it into ThreePair. Both tests use the existing NewProcessor helper. They need ToList on the result, and probably a Linq using if it isn't already there.